The supply controller in the desktop axis backend, which keeps an axis's supply voltage in step with its portfolio settings and frequency converter, no longer builds against the current shared libraries. Its notification codes, portfolio transform types, numeric input values and change-observer contract all still follow older shapes. I need it to compile and behave as before: it should refresh when the supply system, country preselection, short-term fluctuations, regulated power supply or converter supply voltage change, and keep a null voltage meaning zero. This unblocks the backend build and lets the controller be covered by tests.

The controller keeps three sets of notification codes: one for the axis, one for the portfolio settings and one for the frequency converter. It registers them with the change observer and refreshes VoltageInformation in HandleChange. When it sees RegulatedPowerSupplyChanged, it moves its converter registration from the old converter to the current one. Its setters build ChangeSupplySystem and ChangeCountryPreSelection transforms and run them through _transformController.TransformAllInScope for the axis. Right now the code refers to PortfolioNotifications and FrequencyConverterNotifications as if they held plain ints. It builds NumericInputValue from a bare number with two arguments, and it uses 0 as the fallback when DomainValue is null. The shared layer no longer fits any of these.

The notification codes now live in enums: AxisNotifications covers both axis and portfolio events, and ConverterNotifications covers the converter. The sets are HashSet<int>, and ContainsAnyNotifications probably takes ints, so every member needs an explicit (int) cast. I could change the sets to hold the enum type. I would rather not, because the observer's registration API works with int codes; the new test records registrations as a HashSet<int> per id. Casting at the point of use keeps the observer contract unchanged.

PortfolioTransforms is now a class that contains the transform types instead of a namespace. So ChangeSupplySystem and ChangeCountryPreSelection have to come in through a using static directive, not a namespace import. NumericInputValue now takes an SZDouble plus a third boolean argument. The placeholder voltages therefore become SZDouble(0) with SpecificPortfolioSupplyVoltage and false. The country preselection adapter in the same backend passes false as well, so I match it. The placeholder still uses 3 phases and 50 so bindings never see a null VoltageInformation. DomainValue is now a nullable SZDouble, so each ?? 0 fallback becomes ?? new SZDouble(0). That keeps the rule that a null voltage is treated as zero, for the standard voltage, the divergent voltage and the lowest supply voltage. I considered adding an implicit conversion or overloads in the shared layer to avoid this noise. That would mean reaching into a library other code depends on just to keep one controller tidy, so I keep the adjustments local.

The controller also has to be something the change observer can call back into. It already has HandleChange, and the observer probably requires IChangeNotifiable for registration, so the class declares that interface alongside ISupplyController. I still need to check that HandleChange's signature matches what the interface expects.

Edge cases: LowestSupplyVoltage keeps its null-forgiving access, and only its DomainValue falls back to zero. The re-registration on a regulated power supply change must unregister the old converter id before registering the new one, otherwise events from the previous converter would keep coming in. Only the divergent voltage is taken from the caller in the supply-system transform; the standard voltage, frequency and phases still come from the current VoltageInformation. Other code still on the old shapes, such as the country preselection adapter, is being updated too (for example, ProductCertificates values and the isDefault parameter name). I need to build the whole backend to catch anything else still on the old shapes.

A test should check the following with fakes for the axis, portfolio settings, observer and portfolio database. After Initialize, VoltageInformation reflects the axis, for example 400 V standard and 380 V divergent. The observer receives the expected int code sets for the axis, portfolio and converter ids. A regulated power supply change unregisters from the old converter id and registers with the new one. The test should also confirm that setting a null divergent voltage produces a transform with zero, not an exception.